The Project Summary report screen is missing from the list of available reports. The other project and cost-schedule reports are each declared with a group, area, title, description and ordering. Project Summary needs the same entry so users can find and pick it.

ProjectSummaryReportViewModel carries a ViewId and a ReportDisplayOptionsModel, but nothing that describes it as a listed report. The sibling report view models are being given a Report attribute with group, area, display name, description, an ordering number and a short code. Project Summary needs the same. I give it ReportGroup.All and ReportArea.Project, a short description of what it prints, and the code "PS". I give it order 0 so it leads the Project area. That puts it ahead of Project Notes at 10, User Defined Column at 20, Take Off Calculations at 30 and Currency Summary at 40.

Direct Cost Summary also uses order 0, but it sits in CostSchedule, so the orders probably only have to be unique within an area. That still needs checking wherever the attribute is read. I keep ViewId untouched, because the view is identified by it. A test should enumerate the Report-attributed types per area and confirm three things: Project Summary appears first in Project, the codes are distinct, and no two orders collide within one area.